When a level ends, the old mission-complete and mission-failed screens come up but offer no way forward. There is no button to play again or restart, and none to exit. Players need the old in-level buttons on these result screens, clickable with the mouse, so they can leave or retry a level without being stuck.

Right now the result screens are built as a MissionCompleted root object with MissionComplete (carrying ActivateMap, pointed at NextLevel) and MissionFailed children, both turned off. They hold nothing else, so the old button scripts never exist in the level. Those scripts read clicks through OnMouseOver. That means each one needs a collider that a ray from the main camera can hit, placed at a fixed screen spot. I'll use the CameraButton helper I'm adding alongside the options button. It puts a small BoxCollider in front of the main camera at pixel coordinates and turns it to face the camera. For that placement to follow the camera, MissionCompleted has to become a child of "Main Camera" instead of a root object.

The win screen gets InGamePlayAgain and InGameExit. The fail screen gets InGameRestart and InGameExit. Each pair sits side by side at the same height. The buttons are children of the inactive screens, so they only appear, and only take clicks, once MissionCompleted turns a screen on. A test should end a level both ways and click each button, then check that its handler runs: the level reloads or the game exits.